The channel parsing code still pulls in WPF through System.Windows even though it draws no UI. That keeps the parsers tied to a desktop GUI. They should build and run headless, as behind a command-line tvconf load/save, with the output they produce today.

This channel parser imports System.Windows, and so do several of its sibling parsers. Those siblings also carry other imports that look unused, such as System.Windows.Threading and the DAL, Factory and LogHelper namespaces. As long as any file in the parser layer keeps the WPF namespace, the whole layer needs a WPF reference. That blocks reusing it for the Configuration model that tvconf load writes and tvconf save reads. I plan to drop the import here rather than wrap it behind a conditional. Before that I still need to check that nothing in the file uses a type from that namespace, such as MessageBox or Application. If anything does, removing the import breaks the build, and that call has to become a thrown TVAppException instead.

While I'm in this file I will also call GetChanelListObject without the this. qualifier. The unqualified call resolves whether the method stays an instance method or ends up static or inherited. That matches how MAX_PROGRAM_COUNT is now reached without its class prefix elsewhere. The loop over StaticMembers._ChannelInfoList and the antenna-type branching stay as they are. A test should check two things: that the parser project builds without any WPF reference, and that a load over the same channel info still fills the same channel lists for each antenna and tuner.